In the Tenkyu class, drawDifference is supposed to render the difference view: the outline of the net plus the date-dependent Sun, Moon and planets. Right now it is an empty method and draws nothing, and the full draw never gives the date-dependent bodies a place of their own. I want both views to share one place for date-dependent drawing, so the difference image and the full image stay consistent.

Today draw converts zoom to a Single and fills the net's background rectangle inline with the Color brush. It then draws the Milky Way, the right ascension and declination lines from mySeiza, the constellation-related layers, myKoses, myMessiers and myNames. drawDifference has only its doc comment and an empty body. Its comment promises the net outline and the dated bodies, but nothing is produced. So there is no shared spot where Sun, Moon and planets would go, and the difference view is blank.

I want to split draw into named steps. One private routine fills the net (and later its outline and glue flaps), and another private routine holds the date-dependent drawing. draw calls the net routine first and the dated routine last, after myNames, so bodies sit on top. drawDifference calls the dated routine too. I could copy the body code into both public methods, but then they would drift apart. The dated routine stays empty for now. The real Sun/Moon/planet rendering probably comes later, along with whatever objects it needs, and that still needs a look. drawDifference still does not draw the outline, and that is left for later too. A test should check that draw still fills the same rectangle, from x0 and y0 − 1.5·planeL with width 8·planeL and height 3·planeL, scaled by zoom. It should also check that drawDifference does not throw and leaves the net fill out.